The RocketMode speed variables are misleadingly named. The base speed field and the local that holds the per-frame speed are called "VelZ" speed, which suggests they only affect vertical velocity. In fact they scale the whole camera-direction velocity applied to the player. The names should say what the values are, so the speed-modifier logic is easier to read and change.

The field baseVelZSpeed (10f) seeds a local velzspeed each tick. Three held controls then modify it in order: one adds the base, one halves the result, and one multiplies it by multBaseSpeed. The commented example is (10 + 10) * 0.5 * 100 = 1000. That value multiplies velDirection, which is built from vx, vy and vz taken from the camera rotation, and the product becomes Game.Player.Character.Velocity. So the number is a scalar magnitude for the full 3D direction, not a Z component. The "VelZ" in the name is wrong and will mislead anyone tuning vertical movement. I'm renaming the field to baseSpeed and the local to speed, which matches multBaseSpeed next to them.

This is a pure rename. The order of the modifiers, the constants and the final assignment stay the same, so behaviour is unchanged. I'll update every use inside the tick: the seed, the add, the halve, the multiply and the velocity line. The field is private, so nothing outside the class can refer to it. I should still check the rest of this file for any remaining use of baseVelZSpeed before building. There is nothing new to test beyond confirming it compiles and that the combined modifiers still give 1000.